The form named EditAndChangeFilterForm still has its Load and MouseMove handlers named SetAndAddFilterForm_Load and SetAndAddFilterForm_MouseMove. These names point to a different form, so anyone reading or searching the code is misled about what is wired to what. The handlers should carry names that match this form. Behaviour must not change.

In this form the designer sets Name to "EditAndChangeFilterForm". It subscribes Load and MouseMove to handlers whose prefix is SetAndAddFilterForm. Load calls SetupColumnsNames, which reads the TableDescriptor of groupingGrid. MouseMove checks whether ConditionsFilterListView has no items and updates the OK state. Both are fine. Only the names are wrong, and the mismatch makes it look as if this form shares handlers with another. This belongs to a wider naming cleanup that other files are getting at the same time, such as the timer handler being renamed to match its _tmrLoadCompleted field and vague locals getting clearer names.

I will rename both methods to EditAndChangeFilterForm_Load and EditAndChangeFilterForm_MouseMove. I will update the two subscriptions in InitializeComponent to match, so the code still compiles and the events stay wired. The bodies and the doc comments stay as they are. I still need to search the project for any other reference to the old names, for example from a resource or another partial class, and the form should be opened once in the designer to confirm it loads. A check should show two things: column names are still filled in when the form loads, and moving the mouse over the form's own surface with an empty condition list still updates the OK state as before.